GameLogic no longer builds against the rest of the project, so the race scene cannot be compiled or run. It reads a sandstorm quality setting through a type and value the settings code does not define. It toggles a shared "ignore Escape" flag on a class that is no longer there. It calls PlayerProfile.GetSpeed with an argument name the method does not accept. The script needs to compile again, and its behaviour must stay the same: the sandstorm camera effects follow the sandstorm quality setting, Escape stays suppressed while the rate popup or quick-race selection is open, and both speed readouts keep updating.

Today GameLogic compares GameSettings.Instance.SandstormQuality to QualitySandstorm.QS_Simple. The shared enum definitions only have QualitySandStorm, with a capital S and the values QSS_None and QSS_Full. QS_Simple belongs to QualityShader, so this comparison is probably a leftover mix-up between the two enums. The branch finds the "Camera_Effects" child of the main camera and works with it. That reads like the sandstorm overlay, which should be active when sandstorm quality is full. So I compare against QualitySandStorm.QSS_Full rather than QSS_None. I still want to re-read the body of that branch to confirm which way round it goes, because flipping the sense would quietly turn the effect on for the wrong setting.

The Escape handling uses a static G2WDR.ignoreEscape. Update checks it before it lets Escape pause or resume. The review prompt sets it to true, and RateNow and RateLater set it back to false. RALVENIXQuickRaceSelection also sets it in OnEnable and clears it in OnDisable, so the flag is shared state across scripts, not something local to GameLogic. The option the code suggests is a small MonoBehaviour named after what the flag does, holding a static bool and the panel reference. I prefer that to moving the flag into GameLogic, because the quick-race selection screen would then depend on the race logic. Every reader and writer has to switch together: the Update check, both places in the review prompt, both rate handlers, and the quick-race selection script. Any other callers still need a search.

For the speed labels, the call passes og: false as a named argument on the second readout. I pass the boolean positionally instead: true for playerSpeed and false for playerSpeed2. That keeps the call independent of whatever the parameter is called now. The first call used to rely on a default, which was probably true. I make it explicit so the two readouts stay distinct, but I should check GetSpeed's signature to be sure true matches the old default.

There are some edge cases. If the review popup is dismissed some way other than RateNow or RateLater, the flag could stay set. That is no different from today, since only the names change. The sandstorm branch also depends on cameraEffects existing, and that null check stays.

A test through the host should check a few things. After a third three-star win the rate popup appears and Escape no longer toggles pause. After tapping RateLater, Escape works again. Opening quick-race selection suppresses Escape, and closing it restores Escape. Both speed texts show values during a race. With sandstorm quality set to full, the camera effects branch is taken, and with it set to none, it is skipped.